The bunny's walking setup is written out twice: once in the level scene's bunny template and once in another file's bunny builder. Both copies add the same circle collider (radius 0.4), audio source, animator and sprite renderer, and both configure the movement component the same way: moving speed 3.2, the "HitWall" clip, and right, left and ground sensors at fixed offsets against the ground mask. Any tweak to speed, sensor placement or collider size has to be made in two places, and the copies will drift. I want one shared definition of a walking bunny, with both builders producing exactly what they produce today.

Right now BunnyTemplate in the level scene creates the Bunny object, sets its layer, and adds a Rigidbody2D with gravityScale 0. It then adds a CircleCollider2D of radius 0.4, an AudioSource, an Animator and a SpriteRenderer. It adds PlatformerBunnyMovement with movingSpeed 3.2, a HitWall clip of 0.3, and three sensor children made through ToolsLevels.SensorChild with the groundMask. The other builder does the same thing word for word, except that its rigidbody has gravityScale 1 and it keeps the Animator in a local rather than the CircleCollider2D. The rigidbody and layer differ between the two, so those stay with each caller. Everything from the collider through the sensors is identical and can move into one public static helper on LevelScene that takes the bunny and the ground mask and returns the movement component.

I keep the helper narrow rather than making a whole "bunny factory" with gravity and layer parameters. The two callers go on to attach very different things afterwards: SaveOnGoal and ScaleRepeate in one, BunnyControlScript and a GroundCheck child in the other. A wider helper would only collect flags. Returning the movement gives both callers what they set up right after. The components they still need a handle to, the CircleCollider2D for saveOnGoal.myCollider and the Animator in the other builder, they fetch with GetComponent afterwards. Each type is added exactly once inside the helper, so GetComponent finds that same instance.

Order matters a little. The helper still adds the components in the same sequence, and the sensor children are still created after the movement. BunnyTemplate calls the helper right after the rigidbody, where the inline code used to run, so SaveOnGoal still comes after the collider exists. The other builder's call also sits where its inline block was, so GroundCheck and BunnyControlScript are still attached after the movement exists. Anything else that constructs a walking bunny inline would be worth a search, to see whether it should use the helper too.

A test should build a bunny through each path and check the following: one CircleCollider2D with radius 0.4, movingSpeed 3.2, and three sensor children named RightSensor, LeftSensor and GroundSensor at their offsets. It should also check that SaveOnGoal.myCollider refers to that same collider, and that the Animator the control builder uses is the one on the bunny. Finally it should check that gravityScale is still 0 in the template and 1 in the other builder.